Migration to the key transfer service misbehaves in several ways. An https service URL is treated as a local archive path. A service with a 1024-bit key fails to migrate. Setting MigrationAuthorityCN does not limit which service a key is sent to. Importing by name hides real errors such as a wrong password or a key that already exists, and error codes in a reply that ends with a line break are read wrongly. Callers need accurate COM error codes, and keys must go only to the authority they name.

The migration path is classed as network only when it starts with "http:", so an https URL falls through to the local archive branch. Matching the "http" prefix covers both schemes. When the server certificate comes back from ktmservice, nothing compares it with migrationAuthorityCN. I will compare the certificate's simple name with that value, ignoring case, and throw TM_SECURITY_ERROR on a mismatch. The check runs only when a CN is set, so existing callers who leave it empty behave as before. The modulus is currently taken as pubKeyStr.Substring(18, keylen * 2). That assumes the encoded public key always has a header of the same length, which probably holds for only one key size and explains the 1024-bit failure. Exporting the RSA parameters from cert.PublicKey.Key and hex-encoding the Modulus avoids that offset entirely. I need to confirm that a ToHexString helper exists or add one, and that its output suits the nibble-parsing loop that follows.

On the error side, the code parser cuts the code at the first space, and looks for a line feed only when there is no space. A code followed by CR or LF keeps trailing characters, so I will stop at any of the three. Import by name runs Import(keyName, 1) and then Import(keyName, 2), each inside a bare catch that swallows everything. I will catch COMException and rethrow unless the ErrorCode is -10050, which seems to mean no key was found at that location. A nearby catch that turns every failure into -10054 must let a COMException through first, or specific codes are lost. An empty catch further down should rethrow.

The tests should cover these cases. With a mismatched authority CN the error message is TM_SECURITY_ERROR, and the correct CN succeeds. A 1024-bit service key survives migrate, delete, and import. Importing over an existing key gives -10052, a wrong password by name gives -10054, and an https URL with nothing listening gives -10055 instead of being handled as a file path.